The pod log viewer misbehaves in three ways. Choosing "All" for the tail shows no lines at all, when it should show the whole log. A log cannot be opened unless the caller names a namespace, even though other cluster calls work against the context's own namespace when none is given. And when the log cannot be read (the context is not open, the cluster drops, the body is empty, or a read fails midway) the entry is marked as "lost". That kind does not match how the rest of the log flow names a failed read. Refusals should come through as failures that the application can name.

Today `LogsAsync` throws unless `@namespace` is non-blank. It passes `tailLines` straight to `ReadNamespacedPodLogAsync`, with `follow` set to the opposite of `previous`. Whenever it cannot produce a stream it yields a refusal of kind `PodLogEntryKind.Lost`. That covers an unopened context, a lost connection caught by the `Lost` filter, an empty body, and a read error inside the loop. The `HttpOperationException` branch is separate and I leave it alone. The `PodLogEntryKind` enum already has `Failed`, documented as "The read failed". The application's `PodLogRefusals` only singles out `Forbidden`, `NotFound` and `NotStarted`, and maps everything else to `Other`.

The "All" bug is a plain mismatch. The UI encodes "All" as a tail of 0, but the API reads `tailLines: 0` as "give me zero lines", so the stream opens empty. The fix is to send no tail at all when the count is 0. I keep the `ThrowIfNegative` guard, so negative counts are still rejected. I'd rather not invent a sentinel such as -1 for "All", because 0 already arrives from the caller with that meaning.

For the namespace, I make the parameter nullable and pass it through `SpaceOf`. I expect that helper to resolve a missing namespace to the context's own, the way the other gateway calls do, but that needs a check. This is better than making every caller look up the context's namespace first. Pod and container are still required and non-blank. I also rename the method to `FollowLogAsync`, since it follows the current run and only reads a previous one once. That means `IClusterGateway` and its callers need the new name and the nullable namespace, and any fakes in tests need the same.

Every refusal the gateway makes itself becomes `Failed`. Caller cancellation is still kept out by the `Lost(failure, cancellationToken)` filter, so a stop the caller asked for is not reported as a failure. I need to look at whether anything still switches on `PodLogEntryKind.Lost`. Tests should pin these down: a tail of 0 sends a null `tailLines`; a positive tail passes through unchanged; a null namespace is accepted and resolved; an unopened context yields a single `Failed` entry with the not-open message; and a blank pod or container still throws.